The trigger threshold control has no test coverage. Nothing checks that a value typed into the threshold box and confirmed with Enter lands on the expected level, that an out-of-range entry is clamped to the channel's top, or that holding the up button never pushes the threshold past that top. I want a regression test for all of this, so that a later change to threshold handling cannot quietly break entry or range limits.

The form probably converts the threshold box's text to a value on the step grid derived from dataYMax[0], dataYMin[0] and yAxisLength. The up button probably repeats through a timer while held, tracked in timerEvent. The step is 2·(max−min)/yAxisLength. I expect an entry of "0" to give a threshHoldSetting of one step below zero. That is not obviously intuitive, so I compare it to nine decimal places and the grid rule is pinned. A huge entry such as "99999" should clamp to exactly max. I only add a test in the existing test class. I expect no production code to change, though the clamp paths are worth a look while I write it.

OnKeyDown, OnMouseDown and OnMouseUp are protected on Control, so I add a small private helper that calls them by reflection. That drives the real handlers without faking Windows input. I wrap each call in UI.Run so it runs on the UI thread. For the hold case I press the button, sleep about 1200 ms so the repeat timer has time to fire several times, then release. After that the threshold must still equal max, timerEvent must be back to TimerEevenType.DO_NOTHING (the enum's spelling is unclear, but it is what the code uses), and the box must show max formatted with "G4". The sleep makes the test timing-dependent. A generous hold keeps it stable, and since the value is already at the ceiling, extra ticks cannot change the result.